Opening the employee selection dialog, either to add a user or to send mail, fails from the security screen, and the selection never takes effect. The dialog should open modally over the current form, let the user pick an employee, and return the result normally.

Both handlers build a FrmSelectEmployeeAddUser_EditList, set its MdiParent to FormHolder.Cached, and then call ShowDialog(this). In WinForms a form that is an MDI child cannot be shown as a modal dialog. ShowDialog throws an InvalidOperationException, the surrounding try catches it, and the code that checks frm.DialogResult == DialogResult.OK never runs. The MdiParent assignment conflicts with the modal call, so it is the thing to drop. The other option would be to keep the MDI parenting and use Show, but the code right after the call depends on a synchronous result, so modal is what's wanted. ShowDialog(this) already gives the dialog its owner.

The same pattern appears in both the SELECT_ADD_USER and SELECT_SEND_MAIL paths, and both need the same fix. Other places in the project that pair MdiParent with ShowDialog probably deserve a look. A test should open each dialog, confirm no exception is raised, and confirm that choosing OK reaches the result-handling branch.